The WeChat callback endpoint (Profile/WxCallBack) currently handles any POST it receives. It reads the XML body, processes scan events and answers "success" without checking that the request really came from WeChat. It should verify the signature WeChat sends with each push, using the token configured for the official account, and refuse requests whose signature does not match before touching the body. Without this, anyone who can reach the URL can fake scan events for QR-code ticket binding.

Right now WxCallBack goes straight to reading the request body with a StreamReader, logs it, writes "success" and then acts on the event. Nothing looks at the query string. WeChat signs each callback with timestamp, nonce and signature query parameters, computed from a token shared with the account, and the endpoint ignores all of them.

I'll take the token from configuration under Weixin:Token. The service already gets IHttpContextAccessor through a public property, so I'll inject IConfiguration the same way instead of widening the constructor, which already has a long list of dependencies. The check sorts the token, timestamp and nonce with ordinal comparison, concatenates them, takes the SHA1 with SHA1.HashData, hex-encodes it with Convert.ToHexString, lowercases it and compares it to the signature parameter. If they differ it throws a UserFriendlyException ("微信签名错误"). The check runs first, so a rejected call never reads the body and never writes "success".

Missing query values become empty strings through ToString(), so a bare POST still gets a computed hash and fails the comparison rather than crashing. A missing token concatenates as empty. That only fails closed if no request happens to match, so the test host probably needs the token set; that setup still needs a look. Tests should pin down two things. First, the existing scan helper posts with timestamp=1, nonce=2 and a precomputed matching signature, and still gets "success". Second, a POST with no parameters does not return a success status.